The boolean parameter `recalc` on the selection-editing helpers in MainWindow, `ApplyToSelected`, `ApplyFromCell` and `AplicarNosAlvos`, has a misleading name. These helpers always reapply the change, redo the estimate and totals, and refresh the preview. The flag decides only one thing: whether the settings panel is rebuilt from the current selection. Because of the name, callers that pass false look as if they skip recalculation, which they do not. The parameter should have a name that says it controls rebuilding the panel, and every caller using the named argument should be updated to match.

Today `ApplyToSelected` takes an action and a `recalc` flag that defaults to true. It collects the editable items in the selection, picks an anchor, and forwards to `AplicarNosAlvos`. `ApplyFromCell` passes the same flag through. Inside `AplicarNosAlvos`, after mutating each target and calling `MarcarMexidos`, the only use of `recalc` is the guard around `LoadPanel(SelectedItems())`. Its summary already says it applies the change, redoes the estimate and totals, and updates the preview. The `ApplyToSelected` summary also says the flag "remonta o painel" and that callers who already fixed their own part of the panel pass false. So the name "recalc" promises more than the flag does, and a reader of a `recalc: false` call site could think estimates go stale.

I'll rename the parameter to `remontarPainel` in all three signatures, in the forwarding calls, in the `if` guard, and in the `paramref` in the doc comment. That keeps the Portuguese vocabulary the surrounding code and comments already use. I considered splitting the panel rebuild out of `AplicarNosAlvos` into a separate call the callers make themselves. That would scatter `LoadPanel` across call sites and change behaviour risks for a purely naming problem, so a rename is the narrower fix. The default of true and the meaning of false stay exactly as they are.

Since callers use the named-argument form, a rename breaks compilation anywhere `recalc:` is spelled out. I know of the two calls in the other partial class file, the one clearing segments, copy targets and preset, and the one nulling `CopyTargets` before segments are applied. Both need `remontarPainel: false`. I should search the project for any other `recalc:` uses against these methods. No behaviour changes, so the existing tests are enough. At most, a test could confirm that passing false still refreshes the estimate but leaves the panel untouched.